The location-timeout logic in GeolocationManager misbehaves when timers overlap. StartTimer, StopTimer and the timer's elapsed callback run on different threads without coordination. A timer that has already been stopped or replaced can still fire and stop listening, which cuts off a newer request early. Separately, PlayBeep produces no audible beep, or only a clipped one, because the tone generator is released right after the tone starts. The timeout should only end listening for the request it belongs to, and the beep should play for its full 500 ms.

StartTimer always stops the old timer before creating a new one, and StopTimer tears it down. OnTimedEvent runs on a thread-pool thread and calls StopListening whenever m_oGeoLocator is non-null. Nothing orders these three methods against each other. The elapsed event can also already be queued when the timer is stopped or swapped. So a stale timer can stop listening for a request that has just started its own fresh timeout.

My fix has two parts. First, I mark StartTimer, StopTimer and OnTimedEvent with MethodImplOptions.Synchronized so they serialize on the instance. Second, in OnTimedEvent I compare the event source with m_oTimer and only stop listening when they match. That rejects callbacks from a timer that has since been replaced. It also rejects one that has been stopped, provided StopTimer clears m_oTimer, which I still need to confirm in its body. Synchronized locks on `this`. That's coarse, but it's simple, and these methods are short. The lock is reentrant, so StopListening probably calling StopTimer from inside OnTimedEvent does not deadlock on the same thread. I should still check that StopListening doesn't block on another thread that needs this lock.

For PlayBeep, the using block disposes the ToneGenerator immediately after StartTone. Releasing the generator stops the tone, so the beep is cut short. I keep the generator alive and schedule its disposal with Task.Delay(500).ContinueWith. This does not block the caller the way a sleep would. The risk is the generator outliving a failed StartTone. If StartTone throws, the catch logs the error but the instance isn't disposed, which I accept for now.

The test for PlayBeep has to wait long enough for the delayed release, and it should assert both the tone parameters and the time at which the generator is released. It should assert that the release happens no earlier than about 490 ms, since the timer may fire a few ms short of 500. A timer-race test would ideally show that a replaced timer's event leaves listening intact.